The screen tests set up the user role in different ways. Some poke the user's war group, level or friend list straight into client singletons. Others hard-code the player id 1001 in the expected chat messages. The team tests should enter the game the same way the other screen tests do, with no special constructor flag, and should expect the real user id. That keeps them from breaking when shared setup changes.

TeamTests calls the ScreenTest base with a `true` argument. It expects the team-call chat message to carry a literal "1001" as the sender id. The other screen tests are moving to a base that either takes nothing or takes a callback that shapes the server's role before entry. WarGroupTests, for example, sets its war group that way instead of writing to the EntityManager user afterwards. The boolean overload probably goes away, so TeamTests has to use the plain constructor.

TeamTests needs no special role data, so the parameterless base is enough. The module lookup in the constructor stays as it is. The expected CGSendChatMsg string should build the sender id from `User` instead of the literal. The test then follows whatever id the shared setup enters with. The test should still check that "帮派召集" is hidden without a war group, and that "队伍召集" sends the MakeTeam channel message with the user's id.